The list page builds its table rows as raw HTML strings and drops the year-length (年制), intake year (年届) and course (课程) names straight into the cells. When a name contains characters such as <, > or &, the table renders wrongly: text vanishes, markup gets interpreted, or the layout breaks. These cells should always show the stored name exactly as typed, as plain text. The red "已删除" placeholder for a missing related record must keep rendering as styled markup.

The row builder concatenates HTML into `strPageList`. For each column selected through `listHeadCn`, it substitutes `$F_Item` in a `<td>` template with either a red "已删除" span, when the related entity (`T_YearNum`, `T_YearIn`, `T_Course`) is null, or with that entity's `F_Name.ToString()`. The name goes in verbatim, so the browser treats any markup-significant characters in user-entered names as HTML.

The fix is to encode only the data branch of each ternary with `HttpUtility.HtmlEncode`, which means adding a `using System.Web;` line. The "已删除" span is our own markup and must stay unencoded, so wrapping the whole `Replace` result or the template is not an option. I could move the table to a Razor view, where encoding happens automatically, but that is a much larger rewrite of how this page returns its list. Encoding at the point of substitution keeps the current string-building approach. Encoding happens before `Replace`, and since `Replace` does not rescan the substituted text, a name that happens to contain `$F_Item` is not a concern beyond its literal text.

The class (班级) column and anything else in that part of the loop probably follow the same pattern. They still need a look, and any raw names there should get the same treatment. The update-date column is formatted data and likely fine. A test should render rows whose names contain `<b>`, `&` and quotes, and check that the output holds the escaped entities. It should also check that a null related entity still produces the unescaped red span.